The diagnostic log cannot be read in a usable way today. Someone looking into a problem needs to see one chosen day's events as readable text, with any gaps found while reading the log listed after them. For support, they also need to export every event as a single JSON document that other tools can parse. Both should report progress and be cancellable, because the log can be large.

The helper can already read the log. GetDiagnosticFrames yields raw frames, ReadGroupedDiagnosticEvents turns them into grouped JObject records for an optional day, and WriteReadable prints a record with indentation, writing non-simple values with ToString(Formatting.None). Both readers record gaps in a list, and both take an IProgress<int> and a CancellationToken. What is missing is one place that chains these for the two outputs. I will add a single private writer that takes an optional day. With a day, it numbers each record from 1, passes one shared contents dictionary to WriteReadable across all records, and then writes the collected gaps as plain lines. Without a day, it streams every record through a JsonTextWriter inside one array. I am using one method rather than two copies because the reading chain and the argument passing are identical, and only the output format differs.

Edge cases: the JsonTextWriter needs CloseOutput = false so the caller's TextWriter stays open, and an empty log should produce "[]". The gaps are only written in the day view, so the export stays a plain array. WriteReadable's LINQ calls also need their selectors (token text, a record signature, and name-plus-value rendering). I will keep these on a small cached instance so no new delegates are built on each call. The separator comes from StringResolver.GetString and I leave it as it is. The view and export callers probably still need wiring to this method, which needs a look. Tests should pin down the numbering order, that gaps follow the events, that the export parses as a JSON array, and that the writer is still usable afterwards.